Several GUI windows name their layout variables after the wrong axis. In the inventory window, the computed x offsets for the armour and damage rating labels are called "Top", and similar mix-ups exist in the skill and character windows. This misleads anyone adjusting the layout. The variables should be renamed to match the coordinate they hold, with no change in what is drawn.

In the inventory window, armourRatingTop and damageRatingTop are computed as the larger of 0 and half of the difference between iconWidth and the text width from WindowStyle.GetTextWidth. That value centres the text horizontally inside the icon column, and it is passed as the x argument to new Rect, while iconTop supplies the y. So the values are left offsets that are called "top". The skill window has the opposite mix-up: a vertical position named left, and an unclear name, test, for a row's y coordinate. The character window uses textLeft for a running vertical cursor.

I am renaming the two inventory values to armourRatingLeft and damageRatingLeft. I am not changing the arithmetic, the Mathf.Max clamp or the Rect arguments, so rendering stays exactly the same. The companion renames are detailsTop, rowTop and textTop. Each variable is local, so I only need to update the uses inside its own method. Because nothing observable changes, no new test is needed. The check is that the code still compiles and the labels appear in the same places.